In the designer's tree pane, running under Mono, the keys and the right click act on the wrong item. Pressing an arrow key lets the tree move its own selection before the pane reacts. Ctrl+Up can then move an item other than the one it was pressed on, and plain Down does not step cleanly to the next item. A right click opens the context menu before the clicked node is selected, so the menu offers actions for the previous selection. The keys and the right click should both act on the item they reach.

Right now `TreeViewPane` wraps a plain `TreeView`. It selects a right-clicked node in `NodeMouseClick`, but Mono raises that after the context menu has opened, so the menu still sees the old selection. For keys, Mono's `TreeView.OnKeyDown` moves the selection on the arrow keys before KeyDown is raised. The pane does its own handling of arrows, plain and with Ctrl, so the two moves stack. I'll use a small private `TreeView` subclass that overrides `OnKeyDown`: for Up, Down, Left and Right without Shift, it marks the event handled and returns without calling the base. That leaves the pane as the only thing that moves the selection or the component. Shift+arrow still goes to the base. Other keys are untouched.

I would rather not try to undo Mono's move after it happens, which is fragile. For the right click, I'll select the node in `MouseDown`, which comes before the menu, and skip it when `GetNodeAt` finds no node, so clicking empty space leaves the selection alone. `InnerTree` is typed `PaneTreeView` only through the constructor; its declared type probably stays `TreeView`, and I should confirm that. The test should drive the preview and `OnKeyDown` the way Mono does. Down from the menu should select the first item, and Ctrl+Up should move the second item above the first. Then a right mouse-down on the menu node should make the menu the primary selection.